In panko_controller, a few local variables and one parameter have meaningless names. There is anim3 for the Animator, str1 for the extracted animation name, and gg for the GameObject that panko_bolest shakes. This makes the code hard to read for anyone maintaining it. The names should say what the values are, in keeping with the Slovak naming used elsewhere in the class. Behaviour must stay exactly the same.

The method that starts the first animation fetches the Animator into anim3 and enables it. It then cuts nastavenie.prva_animacia's string form at the first " (" into str1. Finally it plays that state on layer 0 at a random time within the current state's length. panko_bolest takes a GameObject called gg. It computes smer from the sign of rex's x position minus gg's. It then tweens gg's z rotation from smer * 40 down to 0 over 0.3 seconds. None of these names explain anything. I'll rename them to animator, nazov_animacie and kosti, the last because the object passed in is probably the bones piece being jolted.

This is a pure rename. The logic stays identical, including the IndexOf check and the LeanTween target. The lambda's capture must change to the new parameter name. panko_bolest is public, and C# callers that pass arguments by position won't be broken by the parameter rename. Any call using a named argument gg would still need a look. Unity doesn't serialize method parameter names, so inspector event bindings stay valid. The only thing worth checking is that the project compiles and that the pain wobble and the random-offset animation start look unchanged in play mode.